The high score screen shows only nine entries per level. A tenth recorded time is saved but never displayed. This happens both when the screen first opens and after switching levels. All ten saved records for a level should appear.

Two places in MasterScript build the score rows. One is the initial layout and the other is the rebuild after a level button is tapped. Both loop over ranks with `i` starting at 1 while `i < 10`. Each pass reads `PlayerPrefs.GetFloat("playerTimeRecord" + gameLevel + i)` and draws a row when the value is below 1000. Keys are 1-based, so rank 10 exists in PlayerPrefs, but the loop stops at 9. That is an off-by-one in the upper bound. I'll change both loops to run through 10 inclusive. I'm keeping the 1-based keys rather than shifting to 0-based, because the saved keys and the "Level2No N" object names already use 1-based ranks.

The other loops and anything that writes records should still be checked for the same bound. The test should fill ranks 1 through 10 for level 2. It should check that "Level2No 10 1digit" and its time digits exist on the first view. It should also switch to level 3 and then back to level 2 with Button4, so the rebuild path gets the same check.